In networked play, when a charged bullet sticks on a client that is not the host, the stick probably never reaches the server. Calling the command method directly just runs it locally. Clients need a proper command path so the server makes the bullet stick and everyone agrees.

hitByChargedBullet2 has a Cmd_makeBulletStick command, and the class already keeps a table mapping each command and RPC hash to its invoker. What it lacks is a client-side sender for this command. In other behaviours such as roundTrip, asteroidHitSpikeBlackHole, LobbySearchNetworkHelper and playerOneFire, callers go through a CallCmd_ wrapper. That wrapper logs an error if no client is active, calls the command directly when isServer, and otherwise builds a NetworkWriter. The writer carries a leading short 0, the message id 5, the packed kCmdCmd_makeBulletStick hash and the netId, and is passed to SendCommandInternal on channel 0. I'm writing CallCmd_makeBulletStick to that same shape rather than inventing a different sender, so every behaviour serialises commands the same way.

The host case matters because the host is both client and server, so it has to run the command locally. Two other things need a look: any place in this class that still calls Cmd_makeBulletStick directly should move to the wrapper, and kCmdCmd_makeBulletStick should be registered in the invoker table so the server can dispatch it. A test should check that a remote client's call reaches the server's Cmd_makeBulletStick, and that the host runs it once, locally.